Plugging or unplugging a VR headset is not reliably picked up: the check that runs on a device-change notification can fail. A headset that is already connected at startup may also never be reported. Both connection changes and the initial state should reach the app.

Today WndProc calls checkUSB_Devices directly when WM_DEVICECHANGE arrives. That message is sent, not posted, and no COM call may be made while handling it. The check goes through WMI, which is COM, so the call can fail. I queue checkUSB_Devices with Dispatcher.BeginInvoke instead. It then runs after the message has returned, still on the UI thread. Moving the work to another thread is not needed. I do not use Invoke, because it would run inline during the sent message. Several notifications can arrive together, so the check may run more than once. It needs to be harmless to repeat.

IniCheckUSB_Devices currently sets IsVR_Ready itself. checkUSB_Devices probably reports only a change from IsVR_Ready, so a headset already connected at startup is never reported. I make it return the negated IsHeadsetConnected result without storing it. Tests should confirm that a headset connected at startup is reported and that a device change triggers exactly one report of each state change.